ToSentenceCase in the string extensions holds its lowercased input in a throwaway local, step1, that is used only once and makes the method read longer than it needs to. Tidy it so it reads as one step, with exactly the same output for every input.

Right now ToSentenceCase lowercases the whole input into step1. It then runs a regex with ExplicitCapture that matches either a lowercase letter at the start or a full stop, whitespace and the next character. Each match is passed through ToUpper. The step1 local adds nothing, so I plan to pass input.ToLower() straight into regex.Replace. I also want the lowercasing comment to sit beside that call, because the comment describes what the call does. I am not changing the pattern, the options or the evaluator, so the behaviour stays as it is, including the known loss of capitals in acronyms and proper nouns. That issue needs its own change.

Inlining keeps the method short without moving the logic anywhere else. A match after a full stop uppercases the full stop and whitespace along with the letter, which does no harm. A characterisation test should check that the output is unchanged before and after. Useful inputs are "hello. world", a string that opens with a non-letter, several spaces after a full stop, and an all-caps word.